The domino seat code still calls the table root's old toast helper and its player-count lookup, and both are gone from the reworked table root. When a player tries to sit without enough coins, the "not enough money" message should still appear the way the table shows its other tips. When no room size is passed, seats should be laid out for the table's full number of seats, not for a player count.

Today the sit-down handler reads the room's minGold from GData.roomInfo.fixRoomPrivate. If the account's coin is below it, the handler shows KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH through UIGame5Root.showToast and returns before the sit request. PlaceAtSeat sets mCurRoomCount from UIGame5Root.GetPlayerCount() when roomCount is -1, then switches on that count to choose a seat layout. UIGame5Root is being split into partial classes, and those two members no longer exist under those names. So the calls should point at ShowTipsText and MaxTableCapacity. I should check that both actually exist on the new root.

MaxTableCapacity also fits the meaning better. The switch picks a layout for the table's size, probably the five- or seven-seat arrangements, and the number of people seated now is the wrong input for that. An explicit roomCount still overrides it. What remains to check is whether MaxTableCapacity returns only values the switch handles, and whether any other callers still use the old names. A test should confirm that a player short on coins gets the tip and no sit request is sent, and that PlaceAtSeat with the defaults uses the table's capacity.